Two tests of the about box in the text box tests each build the same scene inline: an AboutTextBox on a new GameObject, with its sixteen image fields filled by placeholder 32×32 textures through reflection. Because the setup is copied, any change to how the about box is assembled has to be made twice. The tests should share one setup so the scene stays the same in both without drifting apart.

Right now both AboutTextBoxShowsTheVersionAndCreditsAndScrollsOnlyWhileDraggedInsideTheBox and AboutTextBoxDrawnTwiceAsLargeOnAWideScreenScrollsOnADragInsideTheBoxAsDrawn pass StartScene a lambda with identical bodies. Each lambda adds an AboutTextBox to a GameObject named "About" and loops i from 1 to 16, setting the field "img" + i by reflection to a new Texture2D(32, 32) named to match. The only difference in how the two tests set up the scene is that the second calls Host.SetScreen(1280, 2272, 326) before starting the scene, and that call happens outside the lambda. So the scene builder can be shared as-is.

I'll pull the body into a private static void method in the test class, with a short comment saying it builds the about box with its sixteen images the way the map's info popup holds it, and pass it to StartScene as a method group. This assumes StartScene takes an Action-compatible delegate, which holding a parameterless lambda already implies. A static method is enough because the setup touches no instance state. Both tests stay otherwise unchanged: same Run("screen"), same lookup by the development_team credits text. Both should still pass as before. No new test is needed.